Changing key fields such as CmpId, CpoId, YrdDeleted or YrdId on these view models updates the entity and raises a property change, but it never marks the record dirty. Edits to these fields can go unnoticed by save and change tracking. Every such change should count as an unsaved modification.

Each of these property setters sits inside a guard, probably a check that the value actually differs. When it passes, the setter writes the new value to Entity and calls RaisePropertyChanged, and that is all it does. So the UI sees the change, but the view model's dirty state never learns about it. The fix is to call the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the same guard, so only real changes mark the record dirty. I don't want to flip IsDirty directly, because the conditional helper probably already handles cases like initial loading, where the flag should stay clear.

The same gap exists across many view models: the Wizard pattern's AuxiliaryDetail and many Id properties under ViewModelBase. Those all get the same one-line call. A test should cover three things: assigning a new CmpId (and the other properties) sets the dirty state, assigning the same value does not, and population during load does not, assuming the helper distinguishes that case.